The document export and import helpers have unclear names, CDocMemExport2 and CDocMemImport2, and these names do not say that they serialize documents to and from XML. The callers in this class should use clearer names, so that anyone reading ExportDocument, ImportDocument or SaveDocument can see which format is being produced. Behaviour must stay exactly the same.

ExportDocument, SaveDocument and ImportDocument each build a fresh helper from the GalneVia.Doc namespace and hand it m_document, m_clsDoc and the export or import settings. The names CDocMemExport2 and CDocMemImport2 are unclear. The "2" hints at an older sibling, and "Mem" says nothing about the output. I am renaming the two internal classes, and moving their files, to CDocXmlExport and CDocXmlImport, which describes what they do. This class then needs its three construction sites updated. I am keeping the local variable names clsMemDocExport and clsMemDocImport so this stays a pure rename, and I am not renaming the method signatures or touching the argument order.

Because both helpers are internal, other references are probably confined to this assembly. I still need to search the project for any other use of the old names, including project-file entries for the moved sources, so the build does not break. There is no behavioural change. A round-trip test that exports a document, imports the string back, and compares the result should pass unchanged. A test that SaveDocument still writes the same content would also catch any mistaken swap.